Flashing a ROM is unreliable and can leave the tool stuck. A damaged or unreadable ROM archive is not caught during extraction. When the ROM's md5.txt is missing, the run stops without any message. When the device never reaches download mode, the tool waits forever. In each case the tool still looks busy. The md5.txt entries are not recognised correctly on Windows-style line endings, and file names passed to the flashing command break when they contain spaces. The flash should report a clear failure and release the busy state in every one of these cases, and it should parse and pass files correctly.

Right now the flash routine opens `_romPath` with `ZipFile` and extracts it with `FastZip` into the `rom` folder under the current directory, and nothing around that step catches an exception. A corrupt or locked archive therefore propagates out of the routine. No FAIL status is raised, and `androidInfomation.IsRuning` is never reset. Two other exits have the same problem. When `md5.txt` does not exist, the else branch returns silently with the flag still set. The loop that polls `adb.exe devices` for `download_mode` has no upper bound at all.

I want every exit to do the same two things: fire `_refreshStatusEvent` with `ERefreshStatus.FAIL` and clear `IsRuning`. For extraction, I wrap the `ZipFile`/`FastZip` block in a try/catch. The catch emits the stack trace and message as TRACE events, then a FAIL, and returns. I prefer catching at this point over a single try around the whole method. That way the extraction failure gets its own report and doesn't mask later errors. For the wait loop, I add a counter and give up after more than 150 polls with a FAIL, rather than building a time-based deadline. Each poll already goes through `NewAdbManager.Run` with its own timeout argument, so counting iterations bounds the wait well enough. The missing-file branch gets a "Lost file" FAIL message.

There are two parsing bugs. The config is split on `"\r"` only, so with CRLF files every line after the first begins with `\n`, and `IndexOf("Product") == 0` fails for it. Splitting on both `\r` and `\n` fixes that. The empty strings it produces between the two characters simply don't match any key, so they are harmless. The command string opens a quote before `fileName` but never closes it, which corrupts the arguments once there is more than one file. I close the quote after each name.

Tests should cover several cases. A corrupt zip should yield TRACE events followed by a FAIL, and `IsRuning` should be false afterward. A CRLF `md5.txt` should have its Product and later lines recognised. Each file name in the built command should be fully quoted. A missing `md5.txt` should report its failure. A device that never shows `download_mode` should end in failure after the poll limit instead of hanging.